When condition controls are turned into stored-procedure parameters, ordinary controls such as labels or plain text boxes without a binding field can still end up in the parameter table under their control name. Only controls that declare a binding field should become parameters, with their edit value as the parameter value, so calls receive exactly the intended inputs.

Right now the `DBParameter.Add` overload that takes a control array treats any control as a parameter source. For a non-`IDataControl` it falls back to `ctl.Name` and `ctl.Text`, so any named control passes the empty-name check and gets added. The form side filters with `FindAll(c => c is IDataControl)` before calling, but that only protects that one caller. Other callers would still leak plain controls. I'd rather the rule live in one place. So `Add` skips anything that isn't an `IDataControl` or has an empty `BindingField`, and the form can pass every found control unfiltered.

Values go through `Convert.ToString(dataCtl.EditValue)`. That yields "" for null, as the old code did. The size still comes from `TextBoxBase.MaxLength` when available, and falls back to 4000. A test should cover a mix of controls. It should check that a plain `TextBox`, an `IDataControl` with an empty binding field, and a null `EditValue` behave correctly: the first two are skipped and the null gives an empty string.